When the main window asks its exit question ("خروج از نرم افزار"), pressing Enter runs backup-and-exit, not cancel. A stray Enter should never start a backup and close the program. Enter should take the safe answer and leave the user in the program.

The exit question in frmMain2 builds a small form with backup, exit and cancel buttons. It sets both AcceptButton and CancelButton to cancel, yet Enter still picks backup-and-exit. AcceptButton only acts when the focused control is not itself a button. The first button in the control order takes focus when the dialog opens, and Enter presses that focused button. Making cancel the ActiveControl before ShowDialog is the fix. Changing the control order or the tab indexes could do the same, but it would also move the buttons' visual or tab sequence. Setting focus explicitly says what is meant. The exception-handler work is a separate thing: under Mono, Application.Exit after an unhandled event exception set off this same question.

The test drives the private AskExitChoice method through reflection. A timer finds the visible form with that title and clicks its ActiveControl, which is exactly what Enter does. The test asserts the result is 0, meaning cancel. It should also stop frmMain2's own timers so they do not outlive the form.